On the menu, the rate-me prompt never shows, and its Yes and No buttons do nothing. The shark carousel's arrow buttons also have nothing to call. Players should get the rating prompt, be able to rate or decline it, and page through sharks with the arrows.

Today RateGameNow, RateYes and RateNo in MenuManager are empty. Whatever decides to ask for a rating, probably something in Start that runs on certain launches, ends up showing nothing. The popup object mg_showRateMe is already wired, so RateGameNow only has to activate it. RateYes hides it, opens the game's store page through Application.OpenURL, and stores "true" under SharkGameEnum._ratedGame so the prompt stops appearing. RateNo hides it and sets StaticVariables.sv_noRate. That flag probably suppresses the prompt for the rest of the session without marking the game as rated. I keep the rated flag as a string to match the key's existing use. The launch-count logic still needs a check that it reads this key.

For the carousel I add NextButton and PrevButton. They change _sharkNumber before calling ChangeShark, set _buttonPressed, and pass 1 or 0 to ChangeShark. I need to confirm that ChangeShark expects the index to be updated already and clamps or wraps it at the ends. A test should launch twice and expect the popup on the second launch. After RateYes it should expect the popup hidden and the key set, and after two more launches no popup.